The Czech doc comments in TutorialValidator are garbled and misleading. There are typos like "zašrklování", "Kroměsprávnoé" and "pouče". The same "Malý editor tipy v tutoriálu" text sits on two different fields. One inline comment mixes Czech and English slang ("crafters", "membeři", "farbu"). Anyone reading the tutorial door-validation code gets a wrong or unclear picture of what each field and method is for. The comments should be corrected so they describe the actual purpose in proper Czech.

The class checks whether the right object was inserted to open the tutorial door. The summary at the top instead talks about "hacking" an object, which doesn't match what the class does. The text "Malý editor tipy v tutoriálu" is copy-pasted onto both tutorialPart4Texts and tutorialPart5. Those are GameObjects holding the fourth part's tip texts and the fifth part's texts, so each needs its own description. validationObjects is an array of Renderers that make up the validation field. Its comment "pouče elementy" and the similar wording on MarkGreen are unclear typos. The loop comment inside MarkGreen, which sets each validationObject's material color to Color.green, should just say that all parts turn green.

This is purely a documentation fix. I'm rewriting the XML summaries and the one inline comment. Field names, types and the MarkGreen logic stay exactly as they are, so there is nothing behavioural to test. Renaming fields like BigRedButton for consistency is tempting, but Unity serializes public fields by name and a rename would break inspector references, so I'm leaving identifiers alone. Other files in the project probably carry similar broken comments and may be cleaned up alongside this one. That still needs a look per file.